The race-end scenarios (lap counting, the goal screen, the result and the saved record) need tests, and writing them exposes gaps in the phone test harness. The helpers for finding a train's body, reading its speed and driving it to a point live privately inside the race tests, so other test classes cannot use them. A restarted phone still carries banner ads left over from an earlier test. Its captured output also keeps growing across long drives. Tests need a clean phone each time and helpers they can share.

Right now `Phone` keeps every line of output in a single `StringWriter`. It tracks how far it has read with `_read` and returns only the tail after that point. The result is correct, but the buffer grows with every `wait 0.1`, and a drive can run up to 400 of them. The offset field does nothing useful if I clear the builder after each read instead. `Do` still returns exactly what the commands printed since the last call, and `_read` can go away.

`Restart` resets the static `Config` fields from their startup copies, but banner state is not part of that. `GoogleMobileAds.Common.BannerClient` keeps a private static `_showing` list. Anything a previous test put there probably stays alive and can show up in a later test's screen dump. I'll clear that list by reflection at the top of `Restart`, because it is non-public and the tests can't reach it any other way. If the field is ever renamed, `GetField` returns null and `Restart` fails loudly. I think that is better than silently leaking state.

`Body`, `Speed` and `DriveTo` are private in `RaceTests`, and the new end-of-race tests need them too. Copying them would let the speed formula and the 400-step cap drift apart, so I'm moving them onto `Phone`. `Body` and `Speed` become public statics, used through `using static Phone`, and `DriveTo` becomes an instance method, since it drives that phone's commands. The existing `RaceTests` calls change to `phone.DriveTo(...)`. The tests should pin down that a lap counts only when checkpoints arrive in order, and that a second `Restart` starts from clean state.